After inserting an object whose table has an auto-increment key, the adapter writes the wrong key back into the object when another connection inserts into the same table in the meantime. The object should always receive the id that its own insert generated.

Right now, after the insert, the code finds the auto-increment property and its DbFieldAttribute and then calls GetFieldMaxValue<T> to read the column's current maximum. It writes that value into obj. The maximum belongs to the table, not to this connection. If another connection adds a row between our insert and that read, obj gets the other row's id, and later updates or deletes through obj act on the wrong record. I ask the server instead for the id this session generated, using SELECT LAST_INSERT_ID() through a command made from DbCnn, and convert the scalar with Convert.ToInt32. LAST_INSERT_ID is tracked per connection, so concurrent inserts elsewhere do not affect it. The property still has to be int. GetFieldMaxValue stays, probably because other callers use it.

For the test, I subclass MariaDbAdapter and override GetFieldMaxValue so that a second adapter inserts a row just before the old lookup. Then I check that the id written back finds the "late" row by name. I delete the extra rows afterwards so the following assertions still see three items.